For a user whose server data has no notification settings, turning notifications on in the Settings view fails, so the change never reaches the server. The toggle should work for these users too, enabling notifications and sending the new setting to the server.

The getter of the notifications property on UserInfo already treats a null notificationSettings as disabled, and its comment says so. The setter doesn't. It writes isAllLocalNotificationEnabled straight onto this.Data.UserInfo.settings.notificationSettings, so for a user whose data lacks that object the write throws a null reference. The NotificationSettingsChangeEventMessage is then never built or sent. The Settings view shows the toggle as off for such a user, and flipping it on is exactly the path that breaks.

I'll have the setter create a fresh GameContext.NotificationSettingsMessage when the object is null, then assign the value. This way the change event that follows always carries a real object. Guarding in the view or skipping the send would just drop the user's choice. Creating it lazily in the setter also leaves the getter's "absent means disabled" reading intact, and I'll update the comment to match. Other fields on the new message take their defaults, which is probably fine, but it's worth a look. The test should clear notificationSettings in the content, click the toggle, close the view, and assert that the server receives a NotificationSettingsChangeEventMessage with isAllLocalNotificationEnabled set to true.